In the "Napake in opozorila" dialog, the "Nadaljuj" and "Zapri" buttons sit at fixed pixel positions. They don't follow the form's actual width, and they can end up misplaced or clipped. The buttons should stay neatly aligned at the bottom right whatever the dialog's size, with "Zapri" rightmost.

Right now bContinue and bClose sit in a plain Panel docked to the bottom, 40 high. Each has a hard-coded Location (560,8 and 645,8) and is anchored Top|Right. Anchoring keeps the offset from the panel's right edge as it was at layout time, so the positions only make sense if the panel's width matches the width those numbers assumed. When it doesn't, the buttons land in the wrong place. And since bContinue is often hidden, there's a fixed gap where it would be.

I'll turn pnlButtons into a FlowLayoutPanel with FlowDirection RightToLeft and a small Padding, and drop the Locations and Anchors. Order now matters: bClose goes in first so it ends up rightmost, then bContinue. A hidden control takes no space in the flow, so bClose sits flush right when bContinue is invisible. I'll reduce the height to 36, which should still fit standard buttons. A test should check the button order and that bClose stays at the right edge when the form is resized or bContinue is hidden.